The character selection pages do not line up with what is unlocked. In scenario mode the first page shows only four characters, because the hidden "Guy" slot is still used up. Paging by a fixed five table rows means that once some rows are locked, characters can show twice or never. Each page should show up to five unlocked characters, every unlocked character once, then wrap to the first page. Also, finishing an endless run of forty regions never awards the ENDLESS40 Steam achievement. It should, so that players actually get it.

Today `NEXT_PAGE` adds 5 to `STARTING_CARD` and resets it to 0 once it goes past `GetCharCount`. But `STARTING_CARD` is a row index into the CHARACTERS table, not a count of unlocked characters. `Start` builds a page by walking rows from `STARTING_CARD` and bumps `max` past each locked row so that it can fill five slots. So a page can cover more than five rows, and the next page starting at "+5" lands on rows already shown. Counts and row positions are being mixed. In scenario mode `Start` also skips "Guy" with a bare `continue` and does not widen `max`. That is why the first scenario page currently holds only Leader, Meditator, Guide and Hunter, and Tracker falls onto page two.

The fix I want is to have `Start` remember where it stopped, the final `max`, in a private static, and to have `NEXT_PAGE` jump there. I could instead try to work out the next start inside `NEXT_PAGE` by counting unlocked rows, but that would repeat the page-filling rules, including the "Guy" exceptions. Recording the actual end row keeps `Start` as the single source of truth. For wrapping, I give `GetCharCount` an optional `from` row and wrap when nothing unlocked is left from the new start. It uses `GetRange(from, Count - from)`, so starting at `Count` gives an empty range and wraps cleanly. The "Guy" skip in scenario mode must widen `max` the same way locked rows do, under the same `max < Rows.Count` guard. Outside scenario mode "Guy" is always shown but not counted by `GetCharCount`. That matters for the wrap check, and it still needs a look that a page made only of "Guy" cannot come up. The doc comment on `NEXT_PAGE` needs rewriting to match.

For the achievement, `EndlessOverState` already stores `ENDLESS_REGIONS` but never tells the Steam handler about the run. I will call `SteamHandler.SetEndlessPlace(PLACES)` on every finish, not only on a new record. How that method maps places to achievements is probably threshold-based, and I should confirm that forty reaches ENDLESS40.

For tests, I update the scenario expectation to five ids on page one (ending with Tracker) and Priest through WindTracer on page two. I add a classic test that unlocks six characters and checks three pages in order: a full first page with Guy, a short second page, then a wrap back to the first. I also add a Steam-enabled test that sets `PLACES` to 40, loads the end scene, and checks that achievements.txt contains ENDLESS40.